The live-image tests for the two transaction ledgers are unreliable. They right-click a payment row and then check which "view" menu items are offered. Sometimes that right-click happens while the ledger is still loading. The "Loading Transactions." dialog is still open at that point. The timer tick then acts in that dialog's message loop, where a user could not, and the dialog stays open. The tests should wait until the ledger has really finished loading. They should also open the rental unit ledger the way a user does, by double-clicking the owner account row, so that they exercise what users actually hit.

Each test starts a Timer that ticks every 300 ms. On each tick it looks for a visible ledger form. Once it finds one, it right-clicks the payment's row and reads whether the menu item is Available. The only gate against acting too early is a guess about what a loaded form looks like. For frmTransactionAccount that guess is that `SourceDT` is no longer Nothing. For frmRentalUnitTransactionAccount it is that `lblTodaysBal` no longer shows the "9,999.99" placeholder. Neither guess says the load is done. The form becomes visible and fills those members while its Load is still running the modal "Loading Transactions." dialog. A tick delivered through that dialog's message loop then right-clicks a form the user cannot touch yet, and the dialog is left open.

The forms already keep a flag, `mbFormLoading`, which probably covers exactly that span. I'd read it through the existing `Member` reflection helper in a small shared `Loading(ledger)` function and use it as the gate in both tickers. That is better than improving either guess, because it is one condition that means the same thing for both forms. It also doesn't depend on a placeholder string or a data table that may be set before the dialog closes. I still need to check that both forms clear the flag only after the dialog has closed, and not, say, before the final refresh.

The second test opens the rental ledger from frmUnitAccountTransactionAccounts. Today it selects the first row through `DJDataGridView.SelectRow` and then invokes `dgMain_CellDoubleClick` by reflection with Nothing arguments. That skips the path a real double-click takes through the grid, so the test can pass even if the wiring between the grid and the handler is broken. Instead I'll find the inner DataGridView inside the `dgMain` control. Then I'll take the display rectangle of cell (0, 0) and raise the mouse sequence the window system would send, through Control's protected methods. The first click is OnMouseDown, OnClick, OnMouseClick, OnMouseUp with a click count of 1. The second is OnMouseDown, OnDoubleClick, OnMouseDoubleClick, OnMouseUp with a count of 2. Both clicks land at the cell's centre. This assumes the grid has exactly one DataGridView child, since I'll use Single, and that row 0 is the owner account and is displayed.

Other tests have the same kind of race and need the same fix. The client contact email test, for example, closes its form right after Edit/Save while the load worker is still relisting contacts. That one should wait until `lblProgress` is hidden before the form is disposed.

Afterwards the tests should still pin down the same outcomes. `ViewCouponToolStripMenuItem` and `ViewCheckToolStripMenuItem` must be Available on a right-click of the payment row. They should now be checked only after the loading dialog is gone, and the check item only on a ledger reached through a simulated double-click. The tickers' `started` guard stays, so the right-click happens only once.